When the Planner page initialises, it loads a shift-config dictionary from the app data service that nothing on the page appears to use. This extra fetch slows down the initial load. The page should only load the data it actually uses.

In OnInitializedAsync the Planner awaits the seasons, then the shift configs as a list into _shiftConfigs, then a separate GetShiftConfigDictionaryAsync into _shiftConfigItems, then the tenant setting. Each of these calls is awaited in turn. _shiftConfigItems looks unused, so that await probably only adds latency. I plan to remove the field and its load. I will keep _shiftConfigs, since it comes from the list call and the page probably relies on it. Before deleting, I still need to search the component, including any markup or partial half, for references to _shiftConfigItems.

A related cleanup elsewhere stops the event fetchers from loading lesson pricings eagerly before the API call. They now load them only after the API call returns. That cleanup follows the same idea of trimming startup fetches. A test should confirm that the Planner still loads seasons, shift configs and the tenant setting, picks the current season as before, and no longer calls GetShiftConfigDictionaryAsync.